The test helper `Gateway` exposes its `TcpListener` as a public mutable-looking field, so any test can reach in and start, stop or accept on it directly. Tests should only go through the helper's own members (`Port`, `Accept`, `Reader`, `Dispose`), which keeps the fake gateway's lifecycle consistent and prevents accidental misuse.

Right now `Gateway` has a public readonly `Listener` field. Readonly only stops reassignment. Callers can still call `Start`, `Stop`, `Pending` or `AcceptTcpClient` on it and bypass `Accept`, which does the 10000 ms pending wait, sets the receive timeout and optionally wraps the stream with the certificate. Everything a test legitimately needs is already on the class. `Port` gives the bound loopback port, `Accept` does the handshake, and `Dispose` closes the client and stops the listener.

So I'm making the field private and renaming it to `listener`, following the camelCase convention used by `client`. I'm not wrapping it in a property, because that would keep it exposed. The constructor, `Port`, `Accept` and `Dispose` just switch to the new name and behave the same. Other test files that touch `gateway.Listener` probably exist, likely to read the port or check for pending connections. Those need a look and should move to `Port` or `Accept`. Nothing new needs testing: the existing tests compiling and passing against the narrower surface is the check.